The local-queue send in ElraRa can push the same spool bytes to a queue several times when asked to apply a copy count. The spool file already carries its own copy count, so this risks printing too many copies. Each queue should receive the job exactly once.

Right now SendLocalQueue loops over each queue and calls SendBytesToQueue once, or, when applyCopies is true, Math.Max((short)1, copies) times, then logs one information line per queue. Since the spool bytes already encode the copy count, repeating the send multiplies copies on top of what the spooler prints. I believe the only caller passes false, but I still need to confirm that. Even so, the branch is a trap waiting for a future caller. I'll make the body send once per queue regardless of the flags. The per-queue log line stays as it is.

I'm keeping the copies and applyCopies parameters rather than dropping them. That leaves the public signature and its callers untouched, and I'll update the summary to say they go unused. Removing them outright is cleaner, but it means editing every call site. The old clamp for a copies value of zero or below no longer matters. A test should call the method with applyCopies true and copies greater than one, then check that each queue gets one send and one log entry.